The example host only registers the game's original two scenes, so when the game asks to load the map or the territory map nothing is there to build them. Those scenes should load in the host the same way Login and the home world do, so those parts of the game can be played and tested.

The host has a static setup method that calls SceneRegistry.Register for each scene name. Each registration takes a factory that builds that scene's root objects. One of them, for example, builds a runner and hangs a WorldView and a TileWorldBackground off it. Only the original two scenes are registered, so a request to load "Map" or "TerritoryMap" probably finds no factory. The tests for territory war and the map need those scenes. I add a registration for each. "Map" builds a GameObject named MapView that carries a MapView component. "TerritoryMap" builds a TerritoryMap object with its component. Both follow the existing one-line factory form. They need no special runner because the components should set themselves up once they are added.

The header comment names the count of scenes, so I make it generic. I still need to check that the scene names match the strings the game passes when it loads them. A test should load each scene and confirm that its view component exists afterwards.